In the instructor selection screen, the method that updates which character's tick mark is shown keeps the chosen index in a variable called chosenCarIndex. That name is misleading because the value is a character index, not a car. The variable should carry an accurate name so the code reads correctly to whoever maintains it, with behaviour left exactly as it is.

UpdateCharacterInfo starts a local at -1 and switches on RALVENIXGameConstants.CurrentlyChosenCharacter. "Katie" maps to 0, "Owen" to 1, "Beckie" to 2 and "Lucas" to 3. It then loops over Chosen_CharacterTick and turns on only the tick whose position equals that index. The local is named chosenCarIndex, which probably comes from car-selection code reused here. Nothing in this method is about cars, so the name misleads anyone reading it.

I'll rename the local to chosenCharacterIndex in the declaration, in each switch case and in the loop comparison. Because it is a method-local variable, nothing outside this method can refer to it, so no other code has to change. The -1 default stays, which means an unknown name still leaves every tick off. This is a pure rename, so a test only needs to confirm that each of the four names still activates the matching tick and that any other name activates none.